The typed document-set wrappers, FluorPlan's set among them, cast every freshly constructed instance to the type the method already returns, or to the type being built. These casts do nothing. They clutter code that is repeated across many sets and hide the real intent. The accessors should read as plain construction while behaving exactly as they do now.

Right now GetDocInstance (both the index and the DataRow overloads), GetDocFluorPlan, CreateNewDocInstance and AddNew each build a new FluorPlan over the row the base set returns, then cast it. Four of them cast to DocObjInstance and GetDocFluorPlan casts to FluorPlan. Since these methods return either that exact type or a base of it, the cast is an identity or an implicit upcast. It has no effect at compile time or at runtime. The code just carries extra noise, and the same pattern shows up across the other generated-looking sets: DDRRG_SMO, DDStatusAlg, Area, Address, and the rest.

I'm only dropping the cast and returning the new object directly. The constructor arguments stay as they are, so every call still returns a fresh wrapper that is not reference-equal to earlier ones. The existing comments stay too. The ReestrStatus set has a similar redundant (DocObjSet)this cast on the constructor argument, and I'm removing that one as well. There is no behaviour change to test. A build is enough, plus a quick check that each method still returns an object of the typed class.